`UnitySocketHttp.ReadLong` does not return the 64-bit little-endian value in the eight bytes it reads. The upper four bytes are folded onto the lower four, and the result only holds 32 bits. Callers decoding long fields from the socket get wrong numbers. It should return the full value, matching the other reader's `ReadLong`.

In `ReadLong` the accumulators `tmpintvalue` and `tmpintvalue1` are inferred as `int`. Bytes 4–7 are shifted by 0, 8, 16 and 24 rather than 32 to 56, so they land on the same bits as bytes 0–3. All the sums wrap in 32 bits. Byte 3 is also a problem: with 0x80 or above, shifting it left by 24 in an `int` makes it negative. I will make both accumulators `0L`, so the shifts run on `long`. Bytes 3–7 then shift by 24, 32, 40, 48 and 56. The boxed `tmpintvalue2` has to be stored and unboxed as `long` for those bytes, because unboxing to a different type than the one boxed throws. Bytes 0–2 can stay boxed as `int`, since that pairing already matches.

The test sits next to the existing `byteArrayToFloatArray` check. It should use 0x80 in byte 3 and 1 in byte 4, and expect 0x180000001. That pins both the sign issue and the upper-word placement.